The file that holds the local model memory settings also declares the enum for when a model is unloaded (always kept loaded, unloaded after idle, unloaded immediately). That type is hard to find there. Each type should live in its own file, with its behaviour and documentation unchanged.

Right now the settings file declares two public types in the BrasaVik.Abstractions.Settings namespace: the ModelMemoryStrategy enum, with AlwaysKeepLoaded, AutoUnload and UnloadImmediately and a doc comment on each, and then the ModelMemorySettings class. Anyone looking for the strategy enum by file name won't find it, and the file mixes two concerns. I'll take the enum out of this file and leave the class and its summary where they are. The namespace stays the same, so code that references ModelMemoryStrategy shouldn't need new usings.

The enum probably moves to its own file in the same namespace. It has to keep the same member order, because the settings may be saved as integers and reordering would silently change which strategy a stored value means. The doc comments should move with it. No behaviour changes, so the main check is that the solution still builds. A serialization round-trip test on ModelMemorySettings would confirm that stored strategy values still load as the same members.